The category display level setting does not map cleanly to stored values. Today 末级 is stored as 9 and 所选级 as 10, which does not match how the personal settings page saves and reads the level. The stored numbers should follow a simple rule: 0 means 末级 (the category itself), 1–8 mean the Nth level, and 9 means 所选级 (the level of the queried category). Saved preferences and query results then stay consistent.

Right now 分类显示级别 gives 第一级 through 第八级 the values 1–8, 末级 the value 9 and 所选级 the value 10. The doc comment describes 末级 = 9 as showing down to the last level of the tree, and it says nothing about 所选级. The personal settings page wants to store the choice as an index. Under that scheme 0 is 末级 and N is the Nth item. So 末级 needs to become 0, and 所选级 can take 9. Values 1–8 stay as they are. I'm renumbering the two named values rather than adding a translation layer in the settings page, because a single mapping is easier to keep correct than two. I'll also rewrite the comment so it states the new convention: 0 is the category itself, and 9 is the level of the selected query category.

This changes the meaning of stored 9 from 末级 to 所选级, and 10 stops being valid. I still need to check every consumer that compares against literal 9 or 10, or that treats 0 as "unset", in queries, reports and the settings page. Any existing saved preferences probably need migrating. A test should pin the round trip: the settings page saving 0 reads back as 末级, 9 reads back as 所选级, and N from 1 to 8 reads back as the Nth level.